The dummy knight's preview key misbehaves. Instead of turning at a steady rate, it speeds up frame after frame, and it keeps spinning after its unwind speed is set to zero. Separately, when the knight lands a shield-blockable hit while its shield is down, the struck enemy is not told the hit landed. Both should behave correctly, with a preview test covering them.

In DummyKnightAnimation, `lastKeyRotation += keyUnwindSpeed * Time.deltaTime` builds up a running angle. That total is then multiplied onto `key.localRotation`, which already holds every earlier turn. So each frame adds the whole accumulated angle again, and the key accelerates. When the speed drops to zero the accumulator holds its last value, so the key keeps spinning. I could keep the accumulator and set the rotation absolutely from identity. The simpler fix keeps the incremental multiply and makes `lastKeyRotation` only this frame's delta. The key then turns at `keyUnwindSpeed` degrees a second and stops dead at zero.

In DummyKnightMotion's ShieldBlockable branch, `otherTookHit` is probably never set, so the enemy hears "not hit" even with the shield down. I'll set it to `!shieldUpVolume.activeInHierarchy` before the shield-up check. The test should run one second at 90 and expect about 90 degrees from identity. It should then zero the speed and confirm the rotation stays exactly the same over five frames. Finally, with the shield inactive, it should send a blockable Hit and expect the listener to record a single `true`, with no engine errors.